In the stage setup of the Game class, the variable that holds each side wall's depth is called `width`. This reads as the wrong axis next to `sideWidth` and the X-axis sizes around it. It should have a name that says it is a depth, so the wall layout is easier to follow and less likely to be edited wrongly.

Today `width` is computed as pusherSize.Z - 12. That is a length along Z, and it is used as the Z component of sideWallSize1. Right beside it, `sideWidth` (6.5) is the real X thickness of the wall. A reader sees two "width" names and can easily mix them up or assume `width` runs along X. The comment above it has to explain that `width` is really a depth, which shows the name is misleading. I'll rename it to `sideWallDepth` and shorten the comment so it only states the relationship to the pusher depth. Keeping the name and only improving the comment is the other option, but a name that needs a correction next to it is the actual problem.

This is a pure rename with no change in behaviour. The value stays pusherSize.Z - 12, and the wall sizes and positions stay the same. Every use of `width` has to be updated. There is probably a second side wall further on that uses it, and that still needs a look. No other files change. Existing tests, or a quick look at the stage, should show identical geometry.